The tween on this component plays once and then stays finished. It should keep replaying, each time after a fresh random pause between delayRangeMin and delayRangeMax, so idle effects look natural instead of freezing or ticking in a fixed rhythm.

Right now the component holds a tween, makes sure its onFinished list exists, and can cancel a pending delayCall through KillDelayCall. Nothing re-arms the tween when it finishes, so it plays through once and stops. Setting the tween's style to Loop would repeat it, but with no gap and no randomness. So I will hook onFinished myself. When the tween finishes, I schedule a DelayFrame call through CoroutineManager. The delay is a random value between delayRangeMin and delayRangeMax, turned into frames by multiplying by 60 and rounding up. That assumes about 60 frames per second.

When the call fires, I reset the tween to its beginning, enable it, and re-arm. I add the handler as one-shot and add it again on each cycle, so handlers never pile up on onFinished. I keep the handle in delayCall so KillDelayCall can still cancel a pending replay. I still need to check that disable and destroy call KillDelayCall. The tween may also be destroyed during the wait, so the callback checks for it first. A test should show that the tween does not restart before the delay ends, that it restarts afterwards, and that destroying it mid-wait throws nothing.